In the base64 decoding helpers of StringExtensionMethods, the local that holds the decoded bytes is called preValue. The name says nothing about what it holds, so the helpers are harder to read. The variable should be renamed to describe its contents, with no change in behaviour.

Three helpers in StringExtensionMethods share one shape. Each returns early on a null input: an empty string for the string decoder and 0 for the numeric ones. Otherwise it runs Convert.FromBase64String, stores the result in preValue, and passes that to Encoding.UTF8.GetString. The int and ulong variants then call ParseToInt or ParseToUlong on the decoded text. The name preValue suggests an earlier form of the result when it really holds raw bytes, and that reads awkwardly next to value, which holds the decoded string. I'll rename it to bytes in all three methods so the pattern stays uniform. I considered folding the two calls into one expression, but keeping the separate local leaves each step easy to read and keeps the edit purely cosmetic.

Nothing observable should change. The null branches stay as they are, and invalid base64 still reaches FromBase64String and throws FormatException, which the existing comment near the string decoder mentions. The name is local to each method, so no callers are affected. No new tests are needed, but existing round-trip tests for valid input, null input and invalid input should still pass.